When a task gets child tasks through addTask, each child's GameObject stays wherever it was created instead of sitting under its parent's. In the scene, the hierarchy should show which task owns which, so that a child's object is found under its parent.

At present, addTask sets only task.parent and appends the child to the tasks list. The logical tree of tasks therefore lives only in that field and list, while the Unity transforms stay flat. Inspecting the scene or resolving a GameObject by a path through its parent gives no sign of the sequence. The cleanest fix is to reparent the child's transform to this task's transform in the same place where task.parent is set. That way the two trees cannot drift apart. I prefer this over having every caller reparent by hand.

The file header says that the GameObject is left alone when a task ends, so I need to update it. It should now say that a child's GameObject goes under its parent's, but destruction is still left to the task itself. One side effect is that a task destroying its own object now takes its children's objects with it. A child added before its parent is placed simply moves along with the parent later. A test should run a start chain and check that each child's GameObject is found under its parent's path.